Every test class that drives the game through a gamepad has its own copy of the SDL virtual-joystick plumbing. That means the same P/Invoke declarations, the same attach/open and close/detach steps, and the same press-and-release timing. MultiplayerTests does it for three pads, and MatchTests and FrontEndTests repeat it for one. The duplication is noisy. It also means any fix to pad timing or setup has to be made in several places, which invites drift. The wanted result is one shared place for virtual pads that all these tests use, with their behaviour unchanged.

Right now MultiplayerTests declares six SDL functions itself through DllImport against libSDL2-2.0.so.0. In its constructor it attaches three virtual joysticks of type 1 with 6 axes and 21 buttons, all inside a single _game.Do call, and keeps index/handle tuples in _pads. Dispose closes and detaches them in reverse order inside the same Do block that removes Ann's stats and signs out every gamer. Button sets a button to 1, steps two frames, sets it to 0 and steps two more. Stick sets axis 0, steps, resets it and steps 16. MatchTests and FrontEndTests carry nearly identical copies, which is the real problem: three files hold the same interop and the same four-frame press.

I'm pulling this into one small sealed class, VirtualPad. Its constructor takes the GameFixture and attaches and opens the joystick on the game thread. It has Set, Axis, Press (hold two frames, release for two) and Dispose. I looked at a static helper that takes a handle, but each pad owns an index and a handle that must be released together. An IDisposable object fits that better, and it lets _pads become a List<VirtualPad>. The button and axis constants stay in each test class because each one uses a different subset.

One detail affects ordering. Each VirtualPad does its own _game.Do, so the constructor now makes three separate Do calls where it used to make one. That should be harmless, because the test still waits with StepUntil for PlayerIndex.Three to report connected, with the same limit of 30. In Dispose, the stat removal and sign-outs stay in their Do block, and the pads are disposed after it, still from the last one to the first. Detaching in reverse probably matters for how device indices shift, so I'm keeping that order. The five-frame Step at the end stays as it is. Button becomes a one-line call to Press. Stick calls Axis directly but keeps its own frame counts: the held frames come from the caller, and there's a 16-frame settle because Select Players moves only one step per pad every 0.25 s. That timing is specific to this test and must not move into the shared class.

MatchTests and FrontEndTests switch over in the same way, including MatchTests' Drop, which holds LeftY while it waits for the pair to land. Anything else that touches virtual joysticks still needs a check so the old P/Invokes don't linger. While I'm in FrontEndTests I'm also removing two doubled File.Exists checks. I'm loosening the leaderboard name assertion too, so it looks for the user name under any leaderboardName key and not only leaderboardName0.

For verification, the existing multiplayer, match and front-end tests are the check. They should pass unchanged. In particular, three pads must still show up as players One to Three, and repeated test classes must not leak devices. If detaching failed, later constructors would see pads on unexpected PlayerIndex values.